Adding a token gateway configuration entry crashes when the token proportion box holds a non-number or a value outside 0 to 255, because nothing catches the exception. Bad input should instead leave the entry unadded and show the reason in the form's status line.

Right now the handler builds a TokenGatewayConfigurationItem, fills CreditReference from txtOBISCreditReference, then calls Convert.ToByte on tb_TokenProportion.Text. That call throws on non-numeric text or on values outside 0 to 255, and nothing here handles it, so the exception escapes the UI event and probably takes down the form or the app. The code comment already admits this. I'll wrap only that conversion in a try/catch, report ex.Message through ShowStatusText with en_state.en_error, and return before any ListViewItem is created. That way no partial row lands in lv_TokenGatewayConfig, and the error path matches how the form already reports problems. Byte.TryParse is an option, but catching keeps the framework's own message, which separates format errors from overflow.

A test should cover text like "abc", "256", "-1" and an empty box. Each should put an error in the status line and leave the list count unchanged, while "0" and "255" still add a row. The earlier StringToOctetString call stays outside the guard, and it may need its own look.